The backend SDK that the game uses for its market, objects and requests layer now ships under the Kanga name. Its old Evrario namespaces are gone. This screen, MonoCategoryCustomiseScreen, and many others across the project still reference EvrarioObjects and the Evrario.Market managers, so the project no longer compiles against the current SDK. Every reference needs to point at the renamed namespaces, with no change in behaviour. The VIP configuration and the subscription-themed item listing on this screen must keep working exactly as before. Unused imports left in these files should be cleaned up at the same time.

This screen talks to the market layer in two places. ConfigVIP asks the SubscriptionManager singleton whether subscriptions are enabled. The item-building code sorts the inventory and then checks the same flag. When subscriptions are on, it also pulls every shop product in CATEGORY_SUBSCRIPTIONS from ProductManager and resolves each product's inventory item codes through InventoryItemManager. All three managers are reached by fully qualified Evrario.Market names through Core.Utils.MonoSingleton. The Product and InventoryItem types come in through a using of EvrarioObjects. Once the SDK lives under Kanga, none of these names resolve.

The fix is a mechanical rename: EvrarioObjects becomes KangaObjects and Evrario.Market becomes Kanga.Market. I keep the fully qualified MonoSingleton calls rather than adding a using for Kanga.Market and shortening them. The file already uses that style, the related files being updated alongside it use the same qualified pattern, and a pure rename is much easier to review than a rename mixed with a restyle.

While I'm in the imports, the UI.Transitions using looks unused. I'm dropping it, but it still needs a compile check against the rest of the class to confirm nothing in it relies on that namespace. Several other files get the same rename, and some of them also lose a stale using. SolutionWidget, LooperPopUpSubscription, DebuggingGUI, GameplayScreen and the server request code all need updating, or the build stays broken wherever an Evrario name is left.

I'm not adding a dedicated test for this. The compiler is the real check: a clean build with no Evrario identifiers left anywhere in the project. Beyond that, a manual pass on the customise screen should cover both states. With subscriptions enabled and a subscription product present, the subscription-themed items should still appear where they are inserted into the sorted list. With subscriptions disabled, none should appear. ConfigVIP's outcome should also match what it did before the rename.